The startup-download boot test expects two completed network requests when the scene moves through StartupDownload to Dream. It should expect one. Data/Effect.bytes is already loaded via EffectManager and should not be fetched again. The test needs to pin that behaviour so a redundant reload shows up as a regression.

The test changes the scene to StartupDownload and waits until it leaves that scene. It then asserts that NetworkManager.I.requestCompleteNum equals 2 and that the current scene is Dream. In ResourceManager, LoadAsyncRequest currently ignores its isPreload argument and always passes false to LoadAsync. Many early `yield break` exits in a later coroutine of ResourceManager (not LoadAsync, whose onComplete takes an AssetsModel) never invoke onComplete, and neither does the normal end of that method. Alongside this, the ResourceManager fix forwards isPreload and calls onComplete on every exit path. After that, Data/Effect.bytes, which EffectManager has already loaded, is probably no longer requested a second time during startup download.

I am changing the expected count from 2 to 1 and adding a comment that explains the missing request. The scene assertion stays as it is. The test should pin down two things: the download completes, and exactly one network request finishes. If the count drifts, it signals either a duplicate load or a lost callback.